The pack opening screen's notion of which packs a player owns has no test coverage. A regression could go unnoticed, for example counting products that have no opening date, counting archetypes the player does not own, or miscounting copies. A pack could also be treated as openable before its opening date. I want a test that sets up a small collection of products and checks three things: the owned-pack total, which products appear as stacks, and whether each pack can be opened at a given server time. That pins down what the screen shows the player.

The test file already has a `DeckEditorTests` fixture with a nested `Source` class implementing `IArchetypeSource`. It holds a plain dictionary of archetypes and exposes it as a read-only view. That is exactly the fake archetype source I need for pack tests. It is currently private to `DeckEditorTests`, so the smallest step is to make it `internal` and reuse it from a new test class rather than duplicate it.

The thing under test is the pack opening screen's owned-pack model, `cardinal.src.packOpening.OwnedPacks`, built from an `Archetypes` component and a `Collection`. What it should report is narrow. It counts only products the player owns that carry an opening date, summing tradable and nontradable copies. It exposes one stack per such archetype. Separately, `OpenableData.IsOpenable` should become true once server time reaches the opening date.

To build fixtures I need a helper that makes a product archetype. It sets `ProductType` to `ProductTypes.Packs` and sets `OpenableOnDate` either to a `WargTime` from milliseconds or to null. It then composes the archetype with `HydraProductData`, adding `OpenableData` only when a date exists. Registering the result in the fake source makes `Archetypes` find it. Making `OpenableData` conditional is the point: a pack-type product without it should not count toward owned packs.

For the scenario I want four products. The first opens at 1000 and the player owns 2 tradable plus 1 nontradable. The second opens at 5000 with 1 nontradable. The third has no opening date but 4 nontradable copies. The fourth opens at 1000 but the player owns none of it. Ownership arrives through a `CollectionCountFound` message dispatched offline on the `SessionProvider`, with `Collection` wired to a `WargCollectionSource`. That mirrors how real data reaches the collection, rather than poking internal state.

Given that setup, the total should be 4: three from the first pack and one from the second. The dateless product's four copies and the unowned pack must not leak in. The stacks should be exactly the first two archetypes. Stack order is not something I want to pin, so I compare both sides ordered by `ArchetypeID` string. For the time check I pick 3000 ms. That lies strictly between the two dates, so the first pack is openable and the second is not, covering both sides of the threshold in one assertion pair. I don't test the exact boundary at equality; the test comment states that the intent is "reaches", but the assertions don't lock it in.

The test needs the same global setup the other engine tests use: `PlayerLoop.Reset()` and `ReflectionTypeInitializer.Initialize()`. It also goes in the "Engine" collection so it doesn't run in parallel with tests that share that global state. No production code needs to change for this; only the visibility of `Source` changes.